The screen-type constants in SubForm are also used elsewhere as ordinary numbers: pixel offsets, colour channels, frame counts, soft-label indices and a save slot index. For example, TYPE_EXPLORE_RESULT exists only to mean "18 pixels", and TYPE_NEW_BUILD is passed as the sort soft label. Because of this, the code is misleading, and renumbering a screen type would quietly break layout, input handling and save logic. Screen-type names should mean screen types only, and every other use should say what it really is.

Right now SubForm's screen-type block openly admits to overloading. The header comment says some names double as layout numbers. TYPE_EXPLORE_RESULT = 18 is a second alias of TYPE_SUBWINDOW kept only as an offset. TYPE_EXPLORE_GROUP's comment points to save_.ints[37] as the bonus-mode flag. TYPE_NEW_BUILD, TYPE_NEW_PLANET and TYPE_SORT_MENU are commented as soft labels 41–43. Draw code adds TYPE_NEW_PLANET to coordinates, subtracts TYPE_PAY, TYPE_RESIDENT_LVUP and TYPE_CANVASS_RESIDENT from them, and feeds TYPE_EXPLORE_MEMBER into a colour. Update code compares frame_ with TYPE_REPORT and sets time to TYPE_YET_CANVAS.

The fix is to cut that coupling at each call site, not to add more aliases in SubForm. Where a value has a real meaning that repeats, I use a named constant from the place that owns it. Sort soft-label checks become AppData.SOFT_SORT, the clear-members label becomes AppData.SOFT_INIT, and the bonus-mode save slot becomes AppData.SAVEI_OMAKE_MODE. One-off pixel offsets, colour channels and frame counts become plain literals with the same values: 42, 46, 18, 34, 40, 36, 35, 49 and 32. The go-home label stays as the literal 42. After that I delete TYPE_EXPLORE_RESULT and the misleading comments.

The main risk is a value changing by accident. Each replacement must keep the old number, and I probably need to confirm that AppData's constants equal 41, 43 and 37. I also need to search the other partial files for any remaining non-type use of TYPE_* names. A test should check that the sort and clear soft labels still trigger, that bonus mode still skips the high-score update, and that the explore and build screens draw at the same positions.